Game data is currently reached through a static `Data` class with `gameData` and `packageData` members. That data is moving to a shared generic container with a `Data.Root` type. The store item's hint purchase and rewarded-video paths still use the old access and need to keep working. Callers should also be able to set up a store item without passing an action.

StoreItem grants hints in two places. One is the purchase callback, which adds `count` to `Data.gameData.record.hintCount` and calls `SaveContext()`. The other is the video reward callback, which increments `hintCount` by one, saves, and then shows the RewardHintPopup. Both reach through static `Data` members. Since access now goes through `DataContainer<Data.Root>.Data`, I'll point both paths at it, the same way the scene handlers and `Utility.AlarmRegister` are being changed. The logic stays the same: only the access path moves. I'm keeping the edit to a mechanical rename and not adding a local helper or cached reference, so it matches the other files.

I'm also giving `Set` a default of null for `_action`, so callers that have no callback can leave it out. Probably some call site needs that. I still need to check that everywhere `action` is invoked, a null value is handled, or the store item will throw. A test should confirm that a successful purchase adds `count` to `hintCount`, that a rewarded video adds one hint, and that both save the new value.